Zombie animations are chosen by bare numbers (1 for walk, 2 for hit, 3 for bite, 4 for stop) across the zombie classes and the zombie manager. Readers have to guess what each number means, and a wrong number fails silently. Callers and handlers should name the animation they mean instead.

Today ZombieBigAndSlow starts walking with RunAnimation(1). Its RunAnimation switch handles 4 as stop, 3 as bite and 2 as hit, and only comments next to the cases say so. ManagerZombie calls RunAnimation(2) on a hit and RunAnimation(3) before reading WaitTimeBeforeEndGame, and Zombie calls RunAnimation(4) at game over. A ZOMBIE_ANIMATION_TYPE enum already exists, and its summary says the other files pass the same numbers. So the mapping is held together only by convention. I keep RunAnimation's int signature and cast the enum at each call site and case label. Changing the parameter type would touch every override and caller at once, so I leave that for later.

Because the enum is backed by int, the values must stay the same: WALK 1, HIT 2, BITE 3, STOP 4. Other zombie subclasses probably use the same literals and still need a look. The stale summary sentence should go. A test should check that each enum member casts to its old number, and that hit, bite and stop still behave as before.